The cell that shows a deck card's count still reads and writes the count under an older name, while the card model and the other count cells now call it a quantity. This cell needs to keep editing and highlighting counts the same way as before under the new naming.

This cell mirrors a deck card's count. UpdateValue copies the count from this.deckCard into the cell, or clears the cell when the count is null. It paints counts of 3 or more red on azure and resets the style for anything lower. WriteBack turns null or DBNull into a null count and otherwise casts the value to int. The sibling cells, such as the checkbox cell and the cost cell, now use Quantity, and the favorites code reads and writes deck[index].Quantity. So the count on the card model is probably called Quantity now, and this cell's references to Count no longer match it.

I only rename the property at each use: Limit in WriteBack, and deckCard in the value and highlight checks. The threshold of 3, the null and DBNull handling, and the colours stay as they are. A test should cover four cases: a null value stays empty, 2 shows the default style, 3 shows red on azure, and DBNull written back leaves Limit.Quantity null.